Several names in the codebase no longer describe what they hold. The media filter method calls its media argument "app". In the install command, "cached" points at the archive folder and "temp" at the cache folder. The launch command's number is called an ID match but is used as a launch parameter. Queued-install parameters are named overwrite and preserveArchive, yet they carry show-output and test-mode flags, and their docs say the same wrong thing. Misleading names invite bugs. Behaviour should stay exactly the same.

MatchesVMediaFilter takes a VMedia but calls it `app`, probably left over from the matching app filter. Renaming it to `media` is purely local. Every read of MediaFileTypes, LaunchParams and DefaultViewer keeps working the same, and the call to `_packageService.MatchesVPackageCoreFilter` just passes the renamed argument.

I'm sweeping related misnomers too. In the install command, `cachedPath` is built from the ARCHIVE folder and `tempPath` from CACHE, so I rename them `archivePath` and `cachePath`. In the launch command, the parsed integer goes into LaunchMedia as a launch parameter, so `launchParam` replaces `idMatch`. InstallAllQueuedPackages already gets showOutput and testMode from its caller and passes them straight to InstallPackage. I'm renaming its parameters to match and rewriting its doc comments. The VPackage overload of InstallPackage hands its first flag to Extract as showOutput, so that name follows as well. Positional argument order doesn't change. Callers using named arguments still need a look, since those names change. Existing tests should pass untouched. A check that queued installs still honour test mode is worth keeping.